When a file path that carries parameter text, such as "a.txt|x" with "|" as separator, is prepended with a directory, the parameter text ends up in the resulting path, so its name and existence check are wrong. Asking such a path for a different separator also quietly changes the path itself. Prepending should keep parameters out of the real path, and asking about another separator should not change the path.

Today both Prepend overloads combine the directory with RawPath and pass that one string to CreateNewPath as both the raw and the corrected path. Because the new path is taken as already corrected, "|x" stays in the corrected path. That is probably why Name comes out as "a.txt|x" and IsExisting fails. The fix is to keep the combined raw path, so the parameter text survives, and to build the corrected argument from RawPathCorrected instead. I do not strip the parameters out of the raw path, because the copied dictionary and later reprocessing probably still rely on them.

GetParameters has a second problem. For an unknown separator it calls AddParameterSeparator and ProcessPath, but ExtractParameter supports only one separator. If the path already has "|", adding ";" permanently changes its state. Instead, when a separator already exists and the requested one is different, I will run ExtractParameter on RawPath with just that separator and leave the path untouched. The first separator is still added as before. The comment in the equality loop about GetParameters needs updating to match. The test should check that the prepended path's Name is "a.txt", that the file exists, that GetParameters(";") is empty, and that GetParameters("|") returns exactly "x".